Every test that loads the level with fresh prefs points PLAYERPREFS_FILE at a new temporary JSON file with a random name, and those files never get cleaned up. Over many test runs they pile up in the temp directory. The earlier test's prefs file should be removed when the next fresh one is set up.

Today BririvanLevel.Load resets StandInPlayer and, when freshPrefs is true, sets PLAYERPREFS_FILE to a new path under Path.GetTempPath() named "bririvan-test-" plus a Guid plus ".json". Nothing ever deletes the previous file, so each call leaves one behind. The comment says the old level stores its state into the old file when it is destroyed. So I can't delete that file at teardown of the previous test. The natural point is here, just before switching the variable. I read the current value and delete it there. Guarding by reset or teardown would need hooks that probably don't exist.

There are edge cases. The variable may be unset, so I check for null first. It might also point at a real user or configured prefs file. For that reason I only delete when the file name starts with "bririvan-test-". File.Delete doesn't throw if the file is missing, which covers a test that never wrote prefs. One catch: the old level's on-destroy save probably runs during Application.LoadLevel, after the variable has changed, so it would write to the new file. That needs a look. The file left by the very last test still stays behind. A test should pin down that after two fresh loads the first temp file no longer exists, and that a non-test path is left alone.